The address/order-note popup's Show method takes a cancel action and an accept action, but it never calls either of them. Whatever the caller passes is ignored, so callers cannot react when the user confirms or dismisses the popup. Both callbacks should run at the right moment.

Right now Show(cancelAction, acceptAction) sets IsShown and starts the fire-and-forget address load. It never stores the two delegates. OnCancel only sets IsShown to false, and the accept path does the same after its save call, so the caller's callbacks are lost. I'll keep both delegates in fields when Show is called. Then I'll invoke acceptAction after IsShown goes false at the end of the accept handler, and cancelAction after hiding in OnCancel. I'll use null-conditional calls so a caller passing null still works.

The accept path still closes after the save call even if the fields weren't filled, and the callback now fires on that path too. A second Show overwrites the stored delegates, which fits a single popup instance. A related popup elsewhere gets the same fix: its cancel path invokes the stored cancelAction. Callers should probably be checked so they don't also hide or navigate twice. Tests should check that each button triggers exactly its own callback, once, after IsShown is false, and that null callbacks don't throw.